Three internal resource constants in the viewer's Properties namespace have misleading or misspelled names: FullResoucesNameFormat, FmntsResourcesNameFormat and TestJSONPCallback. They should have clear, correctly spelled names that say what they hold. This makes the controller code easier to read and search. Values and behaviour stay the same.

The Resources class in Groupdocs.Web.UI.Properties has three internal constants whose names get in the way. FullResoucesNameFormat drops an "r" from Resources. FmntsResourcesNameFormat seems meant as "Fonts", which is what its own doc comment says it is for. TestJSONPCallback looks like a test fixture, yet it is the production "{0}({1})" format for wrapping serialized JSON in a callback. I'm renaming them to FullResourcesNameFormat, FontsResourcesNameFormat and JsonpCallbackFormat, and leaving their values and doc comments as they are. Because the constants are internal, the fix is a straight rename with no obsolete aliases kept around.

The only other change is at the call sites. The controller uses these constants in its image and font resource actions and in two JSONP response paths, and each of those needs to point at the new name. I'll also search the rest of the assembly for other uses, in case any remain. Output doesn't change, so the build is the main check. A small test could still pin down that JsonpCallbackFormat produces "cb({...})" from a callback name and a JSON payload.